When I'm connected to a PC and pick a transfer to my phone (or the reverse), the app drops the current connection and sends me to scan or find a device. When the new device then connects, the app doesn't open the transfer I chose. The rest of the app also doesn't seem to notice that the old connection ended. Switching targets should leave every part of the app aware of the disconnect, and the chosen transfer should open once the new device connects.

The changedNavigateTransferPage command stores the chosen TransferOpeationType in transferOpeation before it routes. HandlerNavigateFileTransfer later reads that field when a Connected message arrives. In the switching branches, a desktop target when a phone transfer is chosen or a mobile target when a PC transfer is chosen, the command saves connection.Current and sets it to null. It then calls sharable.Disconnect, or Unpair for the phone case, and navigates to ScanQR or DeviceFound. Because Current is cleared first, anything that reads it while the disconnect runs sees no connection. The connection view model probably never observes a Disconnected state for the old context, so it does not broadcast again. Also, the disconnect handling resets transferOpeation to None, so the value stored at the top of the command is wiped before the new device connects.

The fix is to reorder two things. In all three switching branches I'll call Disconnect or Unpair while Current still points at the old context, and clear Current afterwards. I'll also move the transferOpeation assignment to after the switch, so the reset to None happens first and the user's choice is what remains. I could instead stop the disconnect path from resetting the field. But other flows probably depend on that reset, so I'll leave it alone.

There is an edge case. If the Disconnected handling also clears Current, the later null assignment is harmless. A test should pin down three things: after choosing ToPhone while a Desktop is connected, transferOpeation equals ToPhone; a Disconnected state is observed before Current becomes null; and a later Connected message navigates to the matching transfer page. The same checks should cover the PC-transfer branch that unpairs a phone.